The Demetra UI no longer matches the enum names of the seasonal adjustment library it uses. The code still refers to SAMethod.Tramo, SAMethod.None and SAMethod.NoMethod, SAQuality.Unused, EstimationPolicyType.FixedParameters, ComponentInformation.Series and TSDocumentEvent.SpecificationChanged, and so it does not build. Every reference should use the library's current names: SAMethod.TramoSeats and SAMethod.Undefined, SAQuality.Undefined, EstimationPolicyType.Fixed, ComponentInformation.Value and TSDocumentEvent.Spec. The screens must behave as before. The summary matrices, the ARMA columns, the spectral marks, the revision-policy menu and the spec-selection controls all depend on these values.

The summary view branches on the SA method throughout. DisplayTRSMatrix passes the method to DisplayMainMatrix, DisplayCalendarMatrix, DisplayOutliers and DisplayTestsMatrix. UpdateArma compares the method to choose between ARMA_COL_TS.Length and ARMA_COL_X12.Length when padding cells. It also sets narp to 3 for Tramo-Seats and 4 otherwise. The variance-statistics block fills the seasonal and irregular variance and the cross-correlation only for Tramo-Seats. Each of these comparisons names SAMethod.Tramo. The spectral-peak cells test SAQuality.Unused to decide between an empty cell and the OK mark. The library probably now calls these members TramoSeats and Undefined, so the old references no longer resolve.

The fix is a pure rename, with each old member mapped to its current counterpart. I considered keeping the old names through local aliases or constants, but the remaining references would drift from the library's vocabulary. Alias names would also appear in designer-generated code. The designer files set specSelectionControl1.Method to SAMethod.None or SAMethod.NoMethod, and both become SAMethod.Undefined. Other files need the same treatment. The advanced Tramo-Seats view uses EstimationPolicyType.FixedParameters for its default policy, the monitor call and the menu check state, and all of these move to Fixed. It reads ComponentInformation.Series, which becomes Value, and it tests TSDocumentEvent.SpecificationChanged, which becomes Spec. The wizard and the NUITramoSeats entry points compare or assign SAMethod.Tramo. I still need to search the rest of the project for any leftover old names.

Three mappings depend on meaning, not just spelling. First, I must confirm that SAQuality.Undefined is the value the diagnostics now report for an unused check. If it is not, the OK mark would appear where the cell should stay empty. The comment beside that test still says Unused, so its wording should be checked against the new name. Second, I must confirm that ComponentInformation.Value returns the component series itself, as Series did, so the spectral views keep plotting the same data. Third, FreeParameters and FixedAndAmendedParameters keep their names in the menu code, so only the first policy changes.

A test should run the summary on a Tramo-Seats document. It should check that the ARMA row is padded to ARMA_COL_TS.Length + 1 cells with three regular AR slots. It should check that the seats variance and cross-correlation columns are filled. It should also check that an X12 document still gets ARMA_COL_X12.Length + 1 cells and four AR slots. A further test should give a spectral diagnostic the quality Undefined and check that the cell stays empty, while any other quality shows OK. Finally, the wizard should check the Tramo radio button when the stored default method is TramoSeats.